Map generation and drawing need more from a tile position than they get today. There is no shared name for the map's center tile, so code has to build a zero position by hand. Code that holds a direction cannot step to the neighbour on that side. The world-space corners of a tile, needed to draw outlines and debug meshes, are not available. There is also no way to find the matching cell in a pointy-top hexagonal Unity tilemap. Positions should provide all four.

Position holds axial coordinates Q and R. It has named neighbour properties (UpRight, Right, DownRight, DownLeft, Left, UpLeft), the list NeighbouringPositions in that order, a step distance, and ToVector3, which places the center at Q + R*0.5 and R*RowDistance. The new generated map works outward from the center tile, so I add a static Origin at (0, 0). It is one shared instance, which is fine because the type has only getters. For GetNeighbour I use a switch from Direction (NE, E, SE, SW, W, NW) to the existing properties rather than indexing into NeighbouringPositions. That way a reordering of either the enum or the list cannot silently mismatch them. Any other value throws ArgumentOutOfRangeException. The Direction enum may hold values that are not sides, which is unclear, and that is why the exception text says so.

ToCorners adds the corner offsets from PositionConstants.Corners.All to the center and returns a fresh array each call. I still need to check that those offsets really run clockwise from the top, since the doc comment promises that order. For the tilemap cell I use Q + (R >> 1) as the column. The arithmetic shift floors, so negative odd rows map correctly, where R / 2 would truncate toward zero and put those rows one cell off. Tests should check that GetNeighbour matches the named property for every direction, that Origin equals (0, 0), that there are six corners around ToVector3, and that tilemap cells are right for negative odd rows such as R = -1.